The MRP applications module still uses the old Velvolor namespaces and names, so it no longer matches the renamed Grassland framework it builds against. The WorkSheet sidebar menu view and its sibling files should move to the Grassland names and still compile and behave as before.

WorkSheetMenuV lives in Velvolor.MRP.Applications and pulls in Velvolor.Applications, Infrastructure, Enterprise.Domain, Foundation, MRP.Common, Common and Enterprise.Utilities, plus System.ComponentModel.Composition. Its SideBar attribute points at Velvolor.Enterprise.Domain.WorkSheet, and it derives from the fully qualified Velvolor.Applications.MenuItemV. Because the framework is now Grassland, every one of these Velvolor references has to be renamed or dropped. Fully qualified names inside attributes and base classes are easy to miss with a plain using swap, so I rename those explicitly. The namespace becomes Grassland.MRP.Applications so it matches the sibling files I am moving in the same pass.

I don't map each old using one to one. In this file Velvolor.Common, Enterprise.Utilities and System.ComponentModel.Composition get no Grassland replacement, and I add Grassland.Declarative. The other files in the module get the same treatment, which includes the VelvolorActionTab attribute and the explicit INotifyPropertyChangedAmendment implementations. Success means the module builds and the menu still shows in the WorkSheet sidebar.